Uploaded tickets carry no useful line data: the nested TicketItem type has no members, so a serialized ticket line is an empty object. Each line needs its product, name, price, discount, quantity, total, remark, batch details, sale guiders and chosen attributes, so the receiving side can read what was sold.

Today the nested TicketItem is a bare [Serializable] class with no properties. Whatever serializes an uploaded ticket therefore writes each line as an empty object, and anything reading it gets nothing back. Its sibling type already uses lowercase wire-style property names such as payToken. I follow that convention and give TicketItem productUid, name, sellPrice, discount, quantity, totalAmount, batchNo, batchCosts, saleGuiderList and ticketItemAttributes, rather than mapping from the domain objects with renamed members.

Two fields need care. The remark is a nested object with its own remark text, not a plain string, so it gets a small TicketItemRemark type. Chosen attributes are read by callers as ProductAttribute, so I make TicketItemAttribute derive from ProductAttribute instead of copying its fields. I document that discount is a percentage of sellPrice, where 100 means no discount, because reading it as an amount would be an easy mistake. batchNo holds the single batch and batchCosts holds the batches with their costs, and both can be present. Whoever builds these lines probably needs a look to fill the new fields. A test should serialize a line and check the property names, the nested remark shape, the attribute list, and a discount value of 100 meaning full price.